The organize screen's parameter frame shows each stat as the raw total of the tank's parts and crew, not the value the tank actually displays elsewhere after coefficients and unit bonuses. The frame's numbers, for example attack, should match the team's shown value and follow it when a part is swapped, so players see consistent figures.

Today CreateFactors fills every entry of _afFactors with 1, so whatever the rows display is just the summed parts-and-crew share, unscaled. The fix is to derive each factor as the tank's shown value for that row divided by the raw share from parts plus units. That way one point of raw stat maps onto the displayed scale without duplicating the coefficient logic here. Where the tank has no share of a stat, or the shown value is not positive, the ratio is meaningless or would divide by zero, so the factor stays 1. The loop still runs over ROW_MAX entries, as before.

Separately, the frame setup should remove old "stats" rows immediately and recompute the tank's stats after building rows; with that, the row collector no longer needs to skip rows destroyed this frame, and its comment should say so. A test should open the full frame, check the attack row reads 21, swap in the long cannon, and expect 31.